The SQL builder produces broken statements in three places. A function select item with an alias, such as IsNull or Convert, prints the alias twice, once inside the function call and once after it, so SQL Server rejects the query. Convert with no style argument leaves a trailing comma. And the row-count query for a grouped select drops Group By, so it counts the raw rows rather than the groups the real query returns. Paging and totals need these counts to match. I want valid SQL with each alias written once, and counts that agree with the grouped result.

Right now the function-item constructor passes no alias to the base and then stores the alias in mFldAlais. The existing comments say this is the base field, so base.ToString appends it. GetFldName probably goes through that base rendering. For enuNone that happens to give exactly one alias. For IsNull and Convert, though, the alias lands inside the call through GetFldName and then again after it through GetAliasName, which is the double alias the comment on the IsNull case admits to. Separately, the Convert format always writes three arguments, so an empty mArg2 gives "Convert(varchar,[d],)".

The cleanest fix is to keep the alias out of anything the base renders. I plan to store it in a field the base does not print, named mFldAlias, and write it only through GetAliasName after the function call. Because the bracketed field name then carries no alias, enuNone has to append GetAliasName itself. I prefer this over stripping the alias from the function cases afterwards, which would spread the special handling across every branch. Before relying on it, I still need to confirm where mFldAlias is declared, that nothing else reads mFldAlais on this class, and that the remaining branches from enuCount onward also use GetAliasName. For Convert I will add the comma and the style only when mArg2 is non-empty, so a plain Convert(varchar,[d]) comes out right.

For the count, the statement is wrapped as a derived table, so Order By still has to go: SQL Server rejects Order By in a derived table without TOP. Group By is different. Dropping it makes the count disagree with the grouped result, so I will keep Group By under the enuSelect condition and apply the onlyCount check to Order By alone. One risk to check: a grouped select whose columns are not all aggregates or grouped keys was probably already invalid as a normal select, so keeping Group By should not break counts that used to work.

Tests should cover the following. IsNull and Convert with an alias contain " as x" exactly once. Convert without a style has no trailing comma, and with a style it keeps the target type first and the style last. An enuNone item with an alias prints the alias once, and with no alias prints nothing extra. A count over a grouped select includes Group By but no Order By, while the normal select keeps both.